The hotspot popup code in HandlingUINavigation has gathered clutter that makes it harder to read and maintain. SetSDCardPath builds its result through throwaway temporaries. Several call sites declare a string on one line and assign it on the next. The video branch looks up the "AVPro Video" child, the "VideoPlayButton" child and their RectTransforms, and then never uses them. Zero positions are written out longhand. I want this tidied so the intent is obvious. Behaviour must stay exactly the same: the same SD card URLs, the same layout values, and the same media loading for images, video and audio.

Right now SetSDCardPath prints the incoming path and finds the last "/" with LastIndexOf. It takes everything after that slash as the file name and prefixes "file:///sdcard/VRC/Media/". Along the way it initialises url to an empty string and tempStr to string.Empty, and both get overwritten before they are read. The name "length" for the slash index is also misleading, because it is a position, not a length. I want to rename these to slashIndex and fileName and return the concatenation directly.

The edge cases should behave as they do now. If there is no slash, LastIndexOf returns -1, so Substring(0) yields the whole string, which is the right answer. A trailing slash gives an empty file name. A null path would throw, both now and after the rewrite. I am keeping the print call, since other people may rely on that log line while debugging on device.

At the call sites the pattern is the same everywhere: declare a string, sometimes seed it with string.Empty, then assign it from SetSDCardPath on the next line. This covers tPath and imgFileName in the image branches, tempVideoPath in the video branch, and tempAudioPath in the audio branch. Folding each into a single initialised declaration changes nothing at runtime. It also removes the odd indentation on those continuation lines.

The video branch is the one place where I have to be careful. It fetches videoPlayObj.transform.FindChild("AVPro Video").gameObject and its RectTransform, and later Find("VideoPlayButton").gameObject plus a RectTransform (oddly taken from videoPlayObj rather than the button). None of these four locals is used afterwards. The MediaPlayer comes from GetComponentInChildren instead. The catch is that `.gameObject` on a missing child throws a NullReferenceException, so today those lookups also act as an implicit check that the prefab contains those children. Removing them means a prefab without them no longer fails at that point. I still need to check that the popup prefab does have both children and that nothing relies on that failure. If both children exist, dropping the lookups only saves two hierarchy searches and two GetComponent calls each time the popup opens.

Replacing new Vector3(0, 0, 0) with Vector3.zero for the audio description and AudioControl localPosition gives an identical value. The other positions and sizes, such as (0, 111, 0), 1024x512 and 2048x512, stay as they are. I am not touching FindChild in favour of Find either, even though it is the older API. That would widen the change and might interact with the Unity version the project targets.

To guard this, I would use an edit-mode test on SetSDCardPath. It should cover a path with several slashes, a path with no slash and a path ending in a slash, and assert the exact "file:///sdcard/VRC/Media/…" output in each case. A quick play-mode check of one image, one video and one audio hotspot should confirm the popups still load their media and lay out as before.